The chart controls leak GDI objects while painting. Every repaint allocates fonts, and in places brushes and pens, that are never released. On a chart that redraws often, the process's GDI handle count keeps climbing until drawing fails or the app becomes unstable. Graphics contexts, timers and replaced child controls elsewhere in the library are also left for the finalizer. Separately, the axis name at the top-left of the chart is placed using the width of the wrong font, so it does not line up against the left axis. Painting should release everything it creates, and the axis name should sit where intended.

In the axis-drawing routine, each MeasureString and DrawString call builds its own `new Font(fontName, fontSize)` or `new Font("System", 6.5f)` inline. None of these is ever disposed. The Y tick loop creates three fonts per tick and the X tick loop two per tick, plus three for the axis name. Every one holds a GDI handle until the finalizer happens to run. Because this runs on every paint, the leak grows with redraws, not with data. The routine also reassigns `brush` and `pen` to new axis-coloured objects partway through, which orphans the first pair without disposing it. The small max-point marker method has the same inline-font pattern, and its brush is probably created locally and never released.

The cause is the inline allocation itself, so I create the two fonts once near the top of the routine next to the existing pen and dash pen. One is the tick font from `fontName`/`fontSize`, and one is the "System" 6.5 axis font. I reuse them for every measure and draw call and dispose them at the end, alongside the existing `pen.Dispose()`, `dashpen.Dispose()` and `brush.Dispose()`. This routine already cleans up with explicit Dispose calls at the end, so I follow that style here and don't restructure it into nested `using` blocks. The sibling chart control I'm fixing does use `using`, which suits its existing layout. Before `brush` and `pen` are rebound to the axis colour, I dispose the current instances. The final Dispose calls then release the axis-colour pair, and nothing is disposed twice.

Pulling the fonts out also exposes a real bug. The axis name is measured with the tick font but drawn with the "System" 6.5 font. The comment even says so. The left-hand copy is right-aligned using `size.Width`, so its right edge only lands at `marginLeft - offsetFromAxis` when the two fonts happen to have similar metrics. Measuring with the same font used for drawing fixes the placement. The right-hand copy starts at a fixed x of `panelMain.Width - marginRight + offsetFromAxis`, so it doesn't depend on the measured width, and its position doesn't move. I update the comment to describe the new behaviour.

In the marker method, I build one font, use it for both measure and draw, then dispose it and the brush after the text is drawn. The brush is still used by both FillPolygon and DrawString before that point, so the dispose has to come last. If the brush turns out to be passed in rather than created locally, disposing it here would be wrong. I'll confirm its origin before making that call.

The same leak pattern exists in other controls, and they need matching fixes. The sibling chart reuses one tick font inside its existing `using` chain. The scrolling-text control measures through `CreateGraphics()` without disposing the Graphics, and its timer is never disposed with the control, so it needs a `Dispose(bool)` override. The checkbox group calls `Controls.Clear()`, which detaches the old boxes without disposing them. Disposing each box instead also removes it from the collection.

For tests, the useful checks are behavioural. Forcing many repaints of a chart with several X and Y ticks should leave the process's GDI object count stable instead of growing. For the axis name, the measured width used for the left-hand label should come from the "System" 6.5 font, so the right edge of the label ends at `marginLeft - offsetFromAxis`. Tick label positions should not change, because they were already measured and drawn with the same font.